The maze tests only ever run at 60 frames a second, so nothing checks that Teki_4, Meirin and the pill bug still end up where they should at a different frame rate. I want tests that pin their movement over one second at 30 frames a second.

Today the maze helper always loads the scene at the default rate. Some expectations in the rules tests are written as a speed times Time.deltaTime, so what they expect follows whatever frame time is in force rather than a fixed value. I plan to let the helper take a frame rate, defaulting to 60, and set the engine's frame time before loading. Existing callers then keep their behaviour. The rules expectations become fixed values such as 40 / 60f, so they no longer move with the frame time.

In the job tests I add a second phase after the existing checks. It reloads the maze at 30 frames a second and plays 30 frames, which is one simulated second. It then checks one coordinate: Teki_4's x against -70 - 40 / 60f, Meirin's y against -60 + 200 / 60f, and the pill bug's y against -60 + 50 / 60f. For Meirin I first put Ziki and Meirin back at the start positions so the chase begins in a known state. The comparisons use 3 decimal places, because summing 30 float steps will not match exactly.